The silencing of scene finalizer warnings at the end of a test run depends on the helper class happening to be used first. A run of only scene, audio, media, output or start tests may not get it. Every test class should get it, whichever tests run.

Today the hook that points Console output at TextWriter.Null on ProcessExit sits in the static constructor of Helpers. That constructor only runs when something first touches Helpers. A test class that never calls into it, like the new SceneTests, probably never registers the hook. Then Mono's finalization of scenes after the runner closes its output still has its warnings written to a dead console. Calling Helpers from each class just to trigger it would be fragile and easy to forget.

I'll move the hook into the static constructor of an abstract ProgramTest base class and make every test class derive from it: OutputTests, AudioTests, StartTests, MediaTests, and SceneTests. xUnit instantiates the test class, and that runs the base static constructor as well, after the derived class's own static constructor when it has one, like SceneTests. A run limited to any single class should then finish without finalizer output. Helpers keeps its other members unchanged.